The lot-casting response handler no longer builds against the shared response helpers, which probably now take their result arguments by reference instead of as outputs. It needs to compile again, with the same parsing and error-code results as before, so the cast_lots and prize_list responses keep working.

Today the handler sets `_error_code` to `is_ok` and passes it as an `out` argument to `ActionApi.IsOKCheck`. For prize_list it passes `responseParam_prize_list.prize_list` as `out` to `ApiCommonData.ParseItemConsumeList`, then takes `is_ok` from the parsed list's `IsOK`. Many other handlers call these helpers the same way. The helpers probably take `ref` parameters now, so every caller has to switch. I'll change both calls here to `ref` rather than add `out` wrappers, so all callers share one convention.

`ref` needs a definitely assigned argument. `_error_code` already has an initial value. `prize_list` is a field of a freshly created object, so it starts at its default. I still need to check whether `ParseItemConsumeList` reads the incoming value or always assigns a fresh one, because `IsOK` is read right after the call. A test should cover a cast_lots response and a prize_list response, with valid and failing JSON. It should check `is_ok`, the propagated error code, and that `prize_list` is non-null.